When a property or child customization adds a member whose type is a plain C# type name rather than an interface from the API description, code generation fails with a KeyNotFoundException instead of using that name directly. Added properties and children should accept either an API interface name or an arbitrary C# type, so customizations can introduce members of ordinary types.

For customizations that have Add set, both the property path and the child path resolve the type with this.api.Lookup(customization.Type, this.api.BaseNamespace) and then fall back to new CSharpType(customization.Type) through the null-coalescing operator. That fallback was clearly meant for names that are not API interfaces. But Lookup apparently throws KeyNotFoundException for unknown names instead of returning null, so the fallback never runs and generation aborts. I'm not changing Lookup itself to return null, because other callers probably rely on the exception to catch bad references in the API XML. I'll add a small private wrapper in the API class, LookupOrNull, that catches KeyNotFoundException and returns null. Both call sites then use it, since they live in nested types of that class that can reach its private members through this.api. The cast to Type and the CSharpType fallback stay as they are.

A test should pin down three cases for both properties and children. A customization naming an existing interface still resolves to that Interface. A name like "string" becomes a CSharpType. Other lookup failures still throw.